Calls that replay buffered touch events into the button handlers pass a literal `1` wrapped in a redundant `(int)` cast as their last argument. This is visual noise that analyzers flag. The cleanup should remove it so the code reads cleanly and warnings go away, with behaviour left unchanged.

In the loop over `sys_touch_on_buff` for `sys_touch_now_idx`, the value in slot 0 chooses the handler: 0 calls `sys_key_button_on`, 1 calls `sys_key_button_move`, 2 calls `sys_key_button_off`. Each call gets the coordinates from slots 1 and 2, cast to int, and a final literal written as `(int)1`. A bare `1` is already an int literal, so that cast does nothing. It also hints at a conversion that isn't happening, which could mislead a reader. I will only drop the casts on the literal. The casts on the buffer values stay, because they are real conversions from the buffer's element type.

This cannot change overload resolution: the argument is an int either way, so the same methods are called with the same values. No test should be needed beyond confirming that the code compiles and touch on/move/off still behaves the same. Other files are part of the same cleanup, and they probably have the same pattern of redundant casts, but that still needs a look.